View models take the user-dialog service as the concrete `VeltaRia` type. This ties them to one implementation, so a stub cannot be injected in tests and the implementation cannot be swapped through DI. They should depend on the `IMidevoUserDialog` abstraction instead.

`TabbedWebviewPageViewModel` stores the dialog service in a public readonly `_userDialogs` field typed as `VeltaRia`. Its constructor takes a `VeltaRia` and passes it to the base constructor together with `navigationService` and `null`. Many other view models do the same, including `InvestmentViewModel`, `ReviewCheckDetailsViewModel`, `CheckExamplesPageViewModel`, the SSMD and FindADoctor view models, and `HSAAnnualContributionViewModel`. Because of this, the container must resolve the concrete class, and a test double for dialogs cannot replace it.

I will retype the field and the constructor parameter as `IMidevoUserDialog` and leave the rest of the constructor unchanged. Only the type changes, so the field can stay public readonly. The change only compiles if the base constructors accept the interface and `IMidevoUserDialog` exposes every dialog member these view models call, which still needs a check. The DI registration must also map the interface to the implementation. A test should build the view model with a fake `IMidevoUserDialog` and confirm that the same instance ends up in `_userDialogs`.